The COM interop wrappers in the EwAPI namespace mark their hidden members, such as setProperty, getProperty and insert, with a bare number in the TypeLibFunc attribute. That number is written as (short)64, 0x40 or ((short)(64)) depending on the file. A reader cannot tell from that literal that it means "hidden", and the three spellings make the files hard to compare or search. Every one of these attributes should state the hidden flag by its name in the same way, with no change to how the members behave or to their DispIds.

In this file, EwProjectManufacturerPartTerminalXClass, EwProjectManufacturerPartXClass and one earlier class each apply TypeLibFunc(((short)(64))) to setProperty (DispId 1) and getProperty (DispId 2). The doc comment above setProperty already says what the attribute does: type library browsers do not list the member, yet it stays callable by DispId. The code itself gives no sign of that meaning. The literal 64 is the value of the FHidden member of System.Runtime.InteropServices.TypeLibFuncFlags. A reader has to look that up to learn that it means hidden. Other files in the same namespace write the same value as 0x40, (short)0x40 and (short) 0x40, so a search for hidden members finds only some of them.

I will switch to the TypeLibFuncAttribute constructor that takes a TypeLibFuncFlags value and pass TypeLibFuncFlags.FHidden. The attribute has a short overload and a flags overload, and both set the same Value. The metadata and the runtime behaviour stay as they are. I considered a file-level named constant, but that would add a third form to keep in step. A readable hex literal would still hide the meaning. The framework enum already names the flag, so I will use it.

Only the flag argument changes. I leave the attribute order, the DispIds, the MarshalAs annotations and the MethodImpl options exactly as they are in each file. The other files in the namespace get the same edit on their interfaces and classes: IEwProjectWireX, IEwProjectComponentCircuitX, EwProjectConfigurationXClass, and the getEwApplicationForSoftware member. Some further files are also affected and I still need to check them. A search across the project for TypeLibFunc with a numeric argument, in any of the 64, 0x40 or cast forms, should come back empty afterwards. Each file needs the System.Runtime.InteropServices namespace imported for the enum to resolve. These files already use that namespace for MarshalAs and DispId, but I will check each one while I edit.

No behaviour should change, so a test would use reflection on these types. It would check that TypeLibFuncAttribute.Value on setProperty, getProperty and insert still equals TypeLibFuncFlags.FHidden, which is numerically 64. It would also check that the DispIds are unchanged, so any flag that is wrong or missing shows up.